Faculty attendance for a past class day comes out wrong. A faculty member who punched in on time and stayed past the end of the shift is still marked Absent, because the punch-out is never taken into account. When another batch has a class on the same day, the batch's calculation also produces rows tied to that batch's class. Attendance for a past day should be Present only when the punch-in is within grace and the punch-out is at or after the shift end. Only the requested batch's classes should count, and the calculation should be reachable through the attendance service interface.

Today `CalculateFacultyAttendance` loads every `ClassSchedule` whose course schedule falls on the date and filters on nothing else. It loops over them for the batch's faculties. For each faculty it looks up the raw punch, running the same `FirstOrDefault` twice. It takes only `InTime` into `AttendenceEntryTime` and always sets `AttendaceOutTime` to null. When the faculty has a shift, `CalculateStatus` gets the start, end and grace time plus those two values. With no out time it probably can never return Present. So an on-time faculty on a past day ends up Absent. The existing theory even asserts that: a 09:05 punch thirty days back is expected to be Absent.

There are two separate causes. First, the out time is dropped. `RawAttendance.OutTime` is a string like "13:00", while the status check needs a `DateTime?`. I'll find the punch once and keep it in a local. From it I'll build the out time as a `DateTime` on the calculation date, using the hour and minute from splitting `OutTime` on ':'. With no punch, both times stay null as now. Second, the class list ignores `batchId`. A second batch with a class on the same day makes the loop emit extra rows against a class that isn't ours. Adding `x.BatchId == batchId` to the `ClassSchedule` query fixes that at the source, rather than filtering the rows afterwards.

I'd rather feed the real out time into `CalculateStatus` than special-case past days around it. That function already receives an out-time argument, so the rule "in within grace, out at or after the shift end" probably belongs there already. How exactly it compares the times still needs a look, but the test pins the behaviour I expect from it.

`CalculateFacultyAttendance` is a public method on `FacultyAttendanceService` but is missing from `IFacultyAttendanceService`, so the tests cast the resolved service to the concrete class. I'll declare it on the interface with the same signature and let the test helper call it through `Resolve<IFacultyAttendanceService>()` directly. The `Faculty` test helper also hard-codes `OutTime = "13:00"`. It needs an `outTime` parameter, defaulting to "13:00" and placed before `withShift`. The one caller that passes `withShift` positionally must then pass an out time as well.

The old theory doesn't fit the new rule, so I'll replace it with one fact on a day thirty days back. A second batch "B2" gets its own class on the same day through the `ScheduleTests` helpers. Faculty 1001 punches 09:05–13:10 and must be Present. Faculty 1002 comes in late at 09:30, 1003 leaves early at 12:30, and 1004 has no punch; all three must be Absent. Faculty 1005 punches on time but has no shift, and its row's `Shift` must be empty.

Every returned row must carry `_class.Id` as its `ClassScheduleId`. That proves the other batch's class no longer leaks in. It also keeps `ToDictionary` on `BatchFacultyId` from hitting duplicate keys, which it would if each faculty still got a row per class on the day. A late in-time and an early out-time each cause Absent on their own, so both sides of the rule are pinned and not just the one that was broken.